The user-agent access gate is supposed to let requests through one at a time, paced by the timer. Today, once the timer grants access, every waiting caller gets through on that one grant. The pacing breaks under concurrent searches. Each timer grant should admit exactly one caller.

Right now each caller spins in a 10 ms sleep loop until `granted` becomes true. Nothing ever sets it back to false, so a single grant releases every thread waiting at that moment and every caller that arrives later. The field is also a plain static bool that a thread reads in a tight loop, so the compiler or JIT may keep its value cached. I make the field volatile and have the caller that passes clear the flag. That way the timer, which I expect sets it true on each tick (worth confirming), hands out one turn per tick.

A bare test-and-clear would let two threads both see true before either clears it. So I wrap the wait and the reset in a lock on the static `_timer`. Only the thread holding the lock polls, and the others queue on the monitor. Interlocked on an int, or a semaphore released by the tick, would also work, but the lock keeps the existing polling shape. I still need to check that `_timer` is always assigned before this path runs, since locking on null throws. Lock order is not FIFO, and callers still wait forever if the timer stops, as they do today. A test should start several threads, allow a known number of ticks, and assert that exactly that many callers proceed.